An installer plan message cannot currently be sent with anything in it. The plan, the completion callback and the optional info and warning texts all stay empty. Senders need to supply these, and say whether the plan runs elevated, so receivers can confirm and run it.

The class above this one already takes its installations through a primary constructor. InstallerPlanMessage does not. Apart from OnHandled it only has get-only auto-properties and no constructor, so Plan and OnCompleted are always default. InfoHeader, WarningHeader, WarningText and WarningConfirmationText cannot be set either, not even through an object initializer. Only OnHandled is init. I'll give the class a primary constructor in the same style. It takes the plan, the completion callback, and an elevation flag that defaults to false, so existing senders that don't care keep a short call. The four header texts are optional, so making them init suits them better than more constructor parameters.

Receivers also want the plan wrapped as an InstallerPlanAction. I'll expose that as a computed property. Each access then builds a new wrapper, so I still need to check whether any caller relies on getting the same instance back. onCompleted is not null-checked.

The senders in the messenger extensions and the receivers probably need updating. A test should check that the plan, the callback and the flag survive construction, that the flag defaults to false, and that initialized headers are preserved.